The test for picking a canton on the FAK association page only checks that the canton's timeline appears in the history lookup. It does not check that a user can then add a rate for that canton and have it saved. That means a regression where a rate entered after switching canton lands on the wrong insurance, or is not stored at all, would go unnoticed. The test should cover that path.

The current test looks up two insurance keys from sal_versicherungen: the association, where fk_kanton = 0, and Bern, where fk_kanton = 4, both with VersTyp 5020. It then sets the page's comboBoxEditFakKanton to "BE" and asserts that the VersHistory chosen in lookUpEditHistory has FkVersicherung equal to Bern's key. What happens next is the part users depend on: adding a rate while that canton is selected. A wrong insurance key at save time would not be caught by checking the selection alone, so the test has to save and then read the database.

I am extending this test rather than writing a new one, because the setup (opening insurances and choosing BE) and the finally cleanup are already in place. Inside WhileDialog<VersDataEditDialog> I click barButtonItemAdd. In the dialog I fill textEditBezeichnung and set spinEditValue to 1.6m, then confirm through simpleButtonOK_Click. After that I query wert from sal_firmaversicherungen filtered by fk_versicherung = bern and assert it equals 1.6. That pins the row to Bern's key and not the association's. It still needs a look whether wert comes back as a type that compares equal to the double 1.6. The test name gains "AndARateEntered" so it describes what is now covered.